Several workflow features fail as soon as they convert data between the database layer and the API: finger-area check-ins, recruit requests (assignment, hire candidate, job offer, rehire, new job, manpower budget, casual), client and branch request details, helpdesk, training course, health certificate, time sheet and social care grids, circular decisions, and new-employee request history. They fail because the object-mapping setup has no configuration for these type pairs. Each of these screens and endpoints should return and accept data normally, with grid rows carrying both the master request fields and the request-specific detail fields.

The mapping profile in BLL.Workflow.Helper registers AutoMapper maps for attendance, administrative, financial and inventory requests and for the signature lists. It has nothing for finger areas, most recruit requests, client or branch masters, or the helpdesk, training, health certificate, time sheet and social care grids. The services behind these features depend on `_mapper.Map`. FingerAreaAppService maps a check-in DTO to `FingerAreaCheckPointLogModel`. HealthCertificateRequestAppService maps repository results to `HealthCertificateRequestGridDto` and `WfMasterRequestDto`. RehireEmployeeRequestAppService searches into `RehireEmployeeRequestGridDto`. Without registered pairs, each of these calls throws a missing-type-map exception at runtime. The fix is to add the pairs to this profile rather than hand-write conversions in each service, because every other request family already lives here.

Most additions are plain one-to-one maps, with `ReverseMap` where a type travels both ways. The unit, log-unit, log-task and fingerprint-in models are examples. Check-in, log-in and fingerprint-out DTOs only go into the DAL, so they get a single direction. The new-employee signature map currently goes entity to DTO only. I am giving it `ReverseMap` because something now needs to build signature entities from DTOs. I am also adding the new-employee request, its status-history DTO and the status DTO.

Some pairs need care. `FingerArea` to `FingerAreaModel` ignores `FingerAreaPoints`. The service reads corners through `GetFingerAreaWithPointLst` and takes their latitude and longitude. That collection is probably populated by the repository and does not map cleanly from the entity's navigation. `FingerAreaProject` and `FingerAreaProjectFAPDto` ignore `FingerAreaUnits` in both directions. I am writing two explicit maps instead of `ReverseMap` so the ignore applies on both sides. That way saving a project never overwrites its unit rows through mapping. `WfClientMasterRequest` to `WfMasterRequestDto` fills `RequestTypeCode` from `RequestTypeId` because the names differ. `MasterRequestCode` is spelled out explicitly. `ChangeRequestsSignaturesDto` flattens request type, employee code and request date from `MasterRequestCodeNavigation`.

The grid DTOs mix master-request columns with detail columns. The code base already sets the pattern for this. I use `IncludeMembers` on the master-to-grid map, pointing at the detail navigation (`NewJobRequestNavigations`, `WF_ManpowerBudgetRequestNavigations`, `AssignmentRequestNavigations`, `WF_HireCandidateRequest`, `JobOfferRequest`, `WF_RehireEmployeeRequestNavigation`). I pair it with a detail-to-grid map created with `MemberList.None`. The detail map only supplies what the master lacks, so validating unmapped destination members there would always fail. Where a navigation is null, AutoMapper probably just leaves those grid fields at their defaults. Rows for requests without a detail should then still show their master data. That is worth confirming against the repository queries.

The save DTOs for assignment, manpower budget, new job, rehire, health certificate and social care all map onto `WfMasterRequest`, as existing save DTOs do. The shared `base.Add` in MasterRequestsAppService probably relies on this. The services call repositories such as `HealthCertificateRequestRepo` and `RehireEmployeeRequestRepo`, so the unit of work, repositories and DI registration need to exist alongside. I should check that the DTO and model types I reference, like `EmployeeFingerAreaPointgModel` with its odd spelling, match their actual names.

Tests should run `AssertConfigurationIsValid` on this profile to catch mismatched members early. They should also pin down four behaviours. A master with a detail navigation produces a grid row containing both sets of fields. A master with a null detail still maps. Mapping a FAP DTO to a project leaves `FingerAreaUnits` untouched. A client master's `RequestTypeId` lands in `RequestTypeCode`.